The AD user search carries extra handling that the team wants removed. It branches on whether an AD user is configured and rewrites the search term before building the filter. The search should always connect with the configured path, user and password together, and should match account names on the term as the user types it.

Today `SearchAdUsers` reads `aduser` and builds the `DirectoryEntry` in one of two ways. If the setting is empty it uses only `adpath`; otherwise it also passes the user and `adpassword`. It then copies `key` into a local `k`, turning null into an empty string and replacing backslash, `*`, parentheses and NUL with escape codes. It puts `k` into the `samaccountname` clause, using a bare `*` when `k` is empty. I want one constructor call that always passes `adpath`, `aduser` and `adpassword`, and a filter built straight from `key`.

An empty `aduser` now reaches the three-argument constructor. How that binds probably needs a look against the deployments. A null `key` no longer becomes "", so it skips the `key == ""` branch and concatenates to `**`. Other helpers drop similar extra handling at the same time. A test should check that an empty key gives `samaccountname=*` and that "abc" gives `*abc*`.